Local variables that hold a GameObjectMarkerUnity component have different names in different places: gom in Destroyer, and gom2 and gum in MainCntrl. This makes the code harder to read and search. They should share one consistent name, and behaviour must stay exactly the same.

In Destroyer's collision handling, a projectile's GameObjectMarkerUnity is fetched into a local called gom. After the object is destroyed, gom is used to log its gowu id and objName. In MainCntrl the same kind of component is held in gom2 in one place and gum in another. The name gom is easy to confuse with the game object manager that GetGOM() returns. I am naming these locals gomu, which matches the type's initials the same way gowu matches GameObjectWrapperUnity.

This is a rename only. Each variable is local and scoped to its block, so the null checks, the Destroy calls and RemoveDestroyedObjectFromScene keep their order and logic. In Destroyer that means the null guard before the log line stays in place. MainCntrl's two spots are renamed the same way. No test should observe any change, and a compile plus the existing projectile and new-game flows are enough to confirm it.